In the recording code, a local variable named `folder` actually holds the full path to the CSV file: the folder, a backslash, and the file name. This happens in two places, in the folder-selection handler and where recording starts. The name misleads anyone reading or changing the code. Rename it so the code says what the value is. Behaviour must stay exactly the same.

In both places, the local is built by joining a folder path and a file name with one backslash. In the folder-browser branch it joins `SelectedPath` with a generated "Position_" plus timestamp plus ".csv" name. In the start-recording path it joins `textBoxRecordedFolder.Text` with `textBoxRecordedFile.Text`. Both then call the result `folder`. The first shows it in a "Recording File" message box. The second passes it to `StartReadingWithRecordingPosition`. Meanwhile the code right next to it uses "folder" to mean a directory, as in `textBoxRecordedFolder` and the comment "folder C:\Logs". So the same word means two different things within a few lines.

I'll rename the local to `filePath` in both methods and leave everything else alone. Both variables are method-scoped, so no other file is affected. The path building, the message text and the call arguments stay identical. I'm deliberately not switching to `Path.Combine`. It could change results for edge cases such as a folder that already ends in a backslash, and that would go beyond a rename. No new tests are needed. At most, existing tests should still show the same path reaching the recording call.